The generated controller files in the Tendering MVC project carry `using` directives for namespaces nothing in them references. This adds warning noise, hides real dependencies, and makes it harder to see what each controller relies on. Stale imports should be cleaned out so only what is actually used remains.

This generated controller file, in the `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` namespace, imports `Fenlalio.CommonLibrary.MvcBase.Reflection`, `.Routes`, `.States` and `.UI`. As far as I can tell, nothing in the file uses a type from them, so they are probably left over from earlier template output. The same pattern shows up across sibling controllers in the project, so I'm treating this as one pass that prunes dead `using` directives everywhere, not a fix to a single file.

I'm only deleting directives and leaving the other MvcBase imports alone, such as `Extensions`, `HtmlHelpers`, `Models` and `Session`. Reordering or consolidating them would make the cleanup harder to review. The main risk is an extension method or attribute that comes only from one of the removed namespaces. That kind of use is easy to miss by reading, so a full build of the project is the real check. Because the files are generated, the generator templates probably still need a look, or the regenerated output will bring these imports back. No behaviour changes, so a clean compile with no new warnings is what the check should pin down.